Two input-handling bugs need fixing. When the customer painting box loses focus while the second result is selected, the first result's frame color is silently overwritten with the raw text. The second result's frame color also picks up its own previous value, so it keeps growing on every edit. Separately, side‑1 gas pressure is accepted or ignored based on the appearance of the side‑2 pressure box, so the wrong pressure can feed the calculation. Each selected result should get a clean "text(text)" color, and side 1 should be judged on its own box.

In mtbMCCustomerPainting_Leave the handler first assigns the typed text to SelectedResult.frameColor and only then branches on dgvSelectIndex. When the index is 1 this works by accident, because the format reads back the value it just stored and yields "text(text)". In the other branch, though, SelectedResult is modified even though it is not the selected one. SelectedResult1.frameColor is then built from the new text plus its own old value, so repeated focus changes nest the parentheses. I want to hold the text in a local variable, touch only the result that matches dgvSelectIndex, and format both slots from that local. This mirrors what the index‑1 branch already produces and stops the old value from feeding back in.

In the pressure block, both the side1isHotter path and the side‑1‑is‑cold path check mtbGasPressure1.Enabled and mtbGasPressure1.Text, but compare mtbGasPressure2.ForeColor against resultTextBoxForeColor. The likely intent is that a box showing a computed result, not user input, is skipped. Side 1 should therefore test its own ForeColor. I am fixing both occurrences. The side‑2 checks in those branches probably deserve a quick look for the mirror mistake, but I am not changing them here.

Tests should pin a few things. Leaving the painting box with index 1 sets only SelectedResult to "X(X)". With any other index it sets only SelectedResult1 to "X(X)", leaves SelectedResult untouched, and stays stable across repeated leaves. For pressure, side‑1 input is used when its box has normal color, regardless of side 2's color, in both hot and cold orientations.